Across the analysis screens, the bare type name `Analysis` is ambiguous and fragile. The RQ continuous control declares its field and its `Analysis` property with that bare name, so which analysis type it binds to depends on the imports in effect. Each screen should refer clearly to its own module's analysis type (RQ here), so the build does not hinge on import order or on name clashes.

Today `ucAnalysisRQContinuous` types `moAnalysis` and the write-only `Analysis` property as plain `Analysis`. That works only while `ZaldaTix.Common.Analyses.RQ` is the one imported namespace supplying that name. The control also imports several other `ZaldaTix.Reports.Analyses.RQ` namespaces, and the property is itself named `Analysis`, so the bare name is easy to break. The sibling controls (RQ fixed, SAM, OWL, AFM, PG, PSD, APS) have the same pattern, so I am fixing them all in the same way: each gets its own fully qualified `ZaldaTix.Common.Analyses.<module>.Analysis`. Adding or reordering imports is the other option the code suggests, but that would leave the same trap in place for the next namespace that gets added.

The `lordatix = LORDATIX` alias does nothing useful. VB names are case-insensitive, so `lordatix.Status` should still bind to `LORDATIX.Status` without it. I still need to check that the project compiles cleanly with the alias gone. There is no runtime behavior to test. A full build of every touched control is the check, along with confirming that callers setting `Analysis` still pass the RQ type.